`CSkillEffectTrigger` keeps a static record of the last effect type passed to `GetTriggerDeal`. Every call overwrites it for all effects, and the remaining code appears to make no use of it. Remove this dead shared state so dispatch is a pure lookup from effect type to handler, and no one is misled into relying on it.

Right now `GetTriggerDeal` writes its `effectType` argument into the static field `_lastSkillEffectType` before switching on that type to return a `TriggerEffect`, or null for unmapped types. The field's own comment says it is shared by all effects and overwritten on every call. That makes it an unreliable "last requested" value, most of all when several effects resolve in sequence. From what I can tell nothing reads it, so it is a leftover. I still need to search the whole project for any reader before deleting it. Keeping it and fixing its semantics would mean inventing a use no one has asked for.

I am removing the assignment, the field, and the summary sentence that describes recording. The note about returning null for unmapped types stays, because the switch is unchanged. Callers should see identical results. A test can pin that every mapped type still returns the same handler and an unmapped type still returns null.